Some unit helpers in DalleVex.Core can only be called as plain static methods. Callers want `text.GetUnitFromStringExact(...)` and `value.ConvertTo(from, to)` for unit pairs that need no reference, without having to pass an empty reference set every time. This matches the extension-style API being rolled out across the core helpers.

Today GetUnitFromStringExact takes the text as an ordinary first parameter, so every caller writes the class name in front. ConvertTo only has an IReferencedValues overload, along with an array form and GetDouble. Someone converting between plain units still has to supply a reference set. I'll make the text parameter of GetUnitFromStringExact a `this` parameter. That keeps every existing static call valid. I'll also add a double extension ConvertTo that forwards to the referenced overload with ReferencedValues.Empty. Adding a new overload is better than giving refs a default value, because refs is the `this` receiver and comes first.

The risk is overload resolution. A call like ConvertTo(refs, v, from, to) has four arguments and the new overload has three, so they shouldn't clash. Still, I should check that nothing else calls ConvertTo with a double and two units in a way that now binds differently. A conversion that actually needs a reference will get only ReferencedValues.Empty. What happens then depends on the existing ConvertTo and still needs a look. Tests should pin down that the new call matches the explicit Empty call, and that extension and static calls of GetUnitFromStringExact give the same result.